World-space labels, such as a revive marker over a dead boss, need to sit over a point in the 3D world on a UI panel. Right now there is no shared way to turn a world position into a local point of a UI rect that also says when the point is behind the camera. Overlay canvases and camera canvases both have to work.

Callers also need shared scratch arrays, for UI vertices and UVs, next to the existing corner array, so they can fill and read them within one call.

The math helpers already hold a shared scratch `verts` array and a visibility check that goes through `WorldToViewportPoint`. Nothing maps a world point onto a RectTransform's local space. New label code needs that mapping, while the rect extensions that work out screen bounds and snapping do their own camera projection. Without one helper, each caller would repeat the screen projection and the `RectTransformUtility` call. Each would also handle the behind-camera case its own way. I'll add `TryWorldToUI`. It projects with the world camera's `WorldToScreenPoint` and passes the result to `ScreenPointToLocalPointInRectangle` with the UI camera. It returns whether screen z is positive, so callers can hide labels behind the camera instead of drawing mirrored positions. An overload without a UI camera passes null, which is what an overlay canvas needs.

The anchor is still written when z is not positive. Callers must check the return value. The existing visibility check also tests viewport bounds, but this helper does not test whether the point lies inside the rect. Clipping to the rect is left to callers.

I'll add static `vertex` (UIVertex) and `uvs` arrays of four, sized like `verts`, for mesh-building callers. A test should pin down three things: a point behind the camera returns false, overlay versus camera canvases give the expected local coordinates, and the projected screen centre maps to the rect-local origin when the rect's pivot is centred.